The message block class has collected small bits of clutter that make it harder to read and review. There are casts that do nothing, stray double semicolons after return statements, and temporaries that exist only to be returned. A local in the text formatter is named "intro" although it holds the indent, and a region title is misspelt. I want this class tidied in the same spirit as the neighbouring header, body and UID code. Nothing observable may change: parsing, formatting, cloning and exception behaviour must stay as they are.

The block class works, but several constructs add nothing. The copy constructor passes its argument to the base as an explicit cast to xAPPairCollectionBase. The FormattedDate and FormattedTime getters end in "return existing_value.Value;;". The Duration getter stores a cast into a local only to return it, and its setter casts the xAPDuration to xAPPairValue before calling Add. The yes/no and boolean helpers cast the result of Get to xAPPairValue, although they assign it to a variable of that type. Clone builds a local and returns it. In the text formatter, the indent from info.Indent sits in a variable called intro, which misdescribes what it holds. The region header reads "Convencience methods".

None of this is a defect in behaviour. It is noise that makes the intent less clear. The FormattedDate and FormattedTime getters already assign Get's result straight into an xAPPairValue, so I take Get to return that type, which makes those casts redundant. The cast in the copy constructor is an upcast from xAPMessageBlock to its base. The intro name is the one that can really mislead: the line format places it before each pair, so indent is the accurate name.

Two casts need care before I drop them, because a cast can steer overload resolution. In the base constructor call, I still need to check the base class's constructor overloads. If a more specific overload exists, removing the cast would pick a different constructor. The Duration setter has the same risk. The header code has a comment saying a similar cast "only selects" the Add overload that takes an xAPPairValue. So I have to confirm that no Add overload accepts xAPDuration or some closer type, and that the call still binds to the same method. The header code drops the matching casts for version, hop and UID at the same time, so the reasoning should hold for all of them. I will check each call rather than assume it.

The Duration getter keeps its direct cast from Get's result to xAPDuration. That cast is a real downcast, and the comment above it says it throws InvalidCastException when the field holds another pair type. Collapsing the temporary into the return leaves that behaviour unchanged. Clone still goes through the copy constructor, so the documented ArgumentException for an invalid block remains. The formatter change is only a rename, so the layout stays the same: a name line, BLOCK_START, one indented pair per entry using each value's own separator, then BLOCK_END.

The sibling files follow the same pattern. That work covers dropped casts in the header setters and the body's IsValid call, renamed misleading locals, fixed region and comment typos, and removed double semicolons in the UID constructors. I keep this file consistent with them and introduce no new members. The other callers of the constructor and of Get should not need any change.

Tests should pin down that behaviour is unchanged rather than anything new. Copying a block should give equal content, and copying or cloning an invalid block should still throw ArgumentException. Setting Duration and reading it back should give an xAPDuration. Reading it when another pair type is stored should still throw InvalidCastException. The yes/no helpers should still accept "Yes" and "No" in any case and throw FormatException on an empty or other value. The boolean helpers should still accept "0" and "1" along with true and false. A block with two pairs should still format to five lines, each pair indented as before.